In getCoinPriceInt, the local that holds the coin price is named priceStr even though it is an int, not a string. That misleads anyone reading the method. Rename it so the name matches what it holds, with no change in behavior.

getCoinPriceInt maps an index from 1 to 6 to a fixed integer price, from 10000 up to 200000, and returns 0 for any other index. The local holding the result is called priceStr. That name suggests a formatted string, and it is probably left over from a string-returning sibling method. In an int method it invites confusion about what the variable holds. I'm renaming it to price everywhere it appears in the method: the declaration, each case assignment and the return.

This is a purely local rename. The method signature, the case values, the 0 default for unmatched indices and the return type all stay the same, so no callers need to change. I'm not restructuring the switch into a lookup or dropping the stray blank lines, to keep this change narrowly scoped. A test would only need to confirm the existing mapping for indices 1 through 6 and that an out-of-range index still yields 0.